The parameter browser refers to drive parameter types and bit pointer kinds through names that differ from one module to the next. The same idea is spelled in several ways: short capitalised tags such as TOD, IDX, NONE and BOOL in one place; Bit, Number or Float in another; and ADAPTIVE, AdaptivePointer, Raw, NotDefined or NotAvailable for pointer kinds. This makes the code hard to read and easy to get wrong. Every module should use one consistent, descriptive set of names for these types and pointer kinds, and behaviour should stay exactly as it is.

The value converter and pointer factory in this view model branch on `DriveParameterType` and `BitPointerType`. When parsing a value string it strips every "H" unless the type is TOD. It then handles UINT8MASK, HEX8MASK, VERSION (split on '.'), DURATION (split on ':') and TOD (split on space and ':'). The pointer factory returns a 16-bit pointer for OPTIONSLOT, an index/datatype pointer for IDX, a plain parameter pointer for NONE, a bit pointer for BOOL, and null otherwise. The formatting switch covers PARAMETER, APPLICATION, ADAPTIVE, CONSTANT and PARAM_INDEX_TYPE.

The underlying problem is naming. The sibling ACSM1 view model uses Bit and Number, and the import code uses Float. The pointer classes use ParameterBoolean, ConstantBoolean, Raw, NotDefined, ConstantPointer and AdaptivePointer. Several of these describe the same kind. I am converging on one descriptive set:
- TimeOfDay, Uint8Mask, Hex8Mask, Version, Duration, ParameterIndex, Unknown, Binary, Decimal and Double for parameter types.
- ParameterPointer, ApplicationPointer, AdaptiveProgramPointer, ConstantType, IndexDatatypePointer, BitPointer, BooleanType and Undefined for pointer kinds.

I rename the references across all consumers together rather than adding aliases alongside the old names. Aliases would leave two spellings for one concept, which is exactly the confusion I want gone. A single coordinated rename lets the compiler flag every site I miss.

In this file the edit is mechanical: each comparison and case label moves to the new member. The conditions, branch order, splitting rules and returned pointer classes stay untouched. OPTIONSLOT keeps its current spelling in both factory methods, so I leave it alone. The comment above the "H" stripping still says TOD text is left as it is. Its meaning still holds, though the wording could be updated to match.

Merges are the risky part. BOOL here and Bit in the ACSM1 view model both become Binary. Raw, NotDefined and NotAvailable all become Undefined. Constant, ConstantPointer and Value become ConstantType. Any switch that listed two old names now mapping to one new name would get a duplicate case label. The switch in this file maps five distinct old labels to five distinct new ones, so it stays valid, but the other switches need the same check. I also need to look at whether the enums' numeric values are persisted or compared as integers anywhere. The pointer decoders assign kinds from the top three bits, and the import code stores a type on the parameter. If merging or reordering members changed any underlying value, stored data or those numeric mappings could be misread. The enum definitions and any serialisation probably need a look before I finish.

Tests should pin behaviour, not names:
- For each parameter type, the same input string should parse to the same value as before, including "H" stripping for everything except time of day and the three-part split for durations.
- The pointer factory should return a 16-bit pointer, an index/datatype pointer, a plain parameter pointer, a bit pointer or null for the corresponding types, both with and without an initial value.
- Formatting a parameter pointer should still produce the "I{group:X4}_0x{param:X04}" shape with its inversion suffix.
- Constants should format as "C." followed by the value.
- Application and adaptive pointers should still yield their translated texts.
- Decoding each three-bit kind in the other pointer classes should land on the expected renamed member.